When the sales report's document list is printed, the date column shows the raw date cell value with a time part attached, not the date as the grid displays it (for example 20/01/2001). The printed list should match what users see on screen.

The test loads one day of sales into the report grid. It then starts a timer that closes any open modal window and calls OpcionPrint.MadeReportPrinted with the grid, a title of "Listado de documentos", and columns 0 and 1. It then reads p.Celda(0, 0). Today that cell probably holds the raw Value of the date column, a Date turned into text with its time part. The grid shows only the formatted date. The printer should probably take each cell's formatted value, the text the grid actually displays, and not call ToString on the value. That keeps any column format intact without special-casing dates.

Edge cases: numeric columns with a display format should print the same way, and empty or null cells must not throw. I still need to check that Celda is exposed on OpcionPrint and filled during the build, and that the timer really closes the modal preview. The test should pin down that row 0, column 0 reads "20/01/2001" exactly.